The scenes that the test host builds cannot yet be used to drive the avatar the way a player does. The base scene has none of the movement pieces that the inspector sets: the camera's fade, the free camera, the Android joystick panel with its buttons, and the grouping of the interface. Avatars make no footsteps. The detach-camera toggle in the PC options menu does nothing. PointCom has no proper ground or home points, and no scene holds the legacy clip avatars. I want these built so that movement can be tested end to end.

Right now the host registers only scene_multi_00 and PointCom. The base scene loads the canvas, the interface, the network controller and the scene-init object, and stops there. The toggle Panel_MenuOptions_detachCamera_toogle is created in the PC options panel, but no listener is attached to it. The photoplayer toggle next to it does have a listener. Avatars get a collider and a body with a skinned mesh, and nothing for their feet. PointCom places a ground box collider and then its spawn points, with no ground plane, home points or lake behind it. A test that presses keys and then reads the Animator, the position or the camera would find missing objects and fields.

I'll put the construction in a separate partial file of Host and call into it from here. BuildMovement(camera, player) runs after BuildNetworkController, because it looks up "Interface" and the controllers that BuildInterface has already placed. It also gathers them under GameInterface, which is why test paths change to Interface/GameInterface/Interface_PC. Footsteps(av.transform) gives each avatar, local or remote, its foot trigger. BuildPointComMovement adds the ground and home points. A new "LegacyAvatars" scene is registered for the clip-based avatar. The detach toggle gets a listener that calls pc.detach_camera_on_off, just as the photoplayer toggle calls its own handler. All of this stays as wiring with no logic, to match the inspector.

Other files change along with this. MoveController no longer rotates the body twice per frame from the Horizontal axis. WowCamera_003 eases back behind the target while the avatar moves by keys. Vitesse falls back to the avatar's speeds when the vehicle is unknown. The tests should pin down several things: walking at F1 sets Speed to 0.1 and covers about 3 m in 50 frames; gears F2, F3 and F5 set their pace; turning gives 30°; the avatar stays grounded; an unknown vehicle keeps the avatar's speeds; and no exceptions are logged.